When paging counts from 1, asking for a page past the end does not land on the real last page, and asking for page 1 when everything fits on one page is pushed down to 0. Out-of-range page numbers should clamp to the last page in the caller's own numbering, so callers get the right items and page flags.

Today FixIndex(index, pages) treats every index as zero-based. It clamps when index + 1 > pages, and then returns pages - 1, or 0 when there is one page. With From = 1 this goes wrong twice. Page 9 of 3 pages becomes 2, which in one-based numbering is the second page, not the last. A perfectly valid page 1 of a single page fails the check because 1 + 1 > 1, and drops to 0, which is below From. The item selection then works from that index, so the wrong rows are probably returned.

I'll pass the from value into FixIndex and do the comparison on index - from. When clamping, it returns pages - 1 + from, or from for a single page. If pages is 0, the index comes back unchanged, as it does now. Every caller has to change with it: the paging constructors for enumerables, queryables and converted sources, plus the standalone helper. Each already has From or from in hand, and these calls probably belong together in one change. The tests should check two things with from: 1. Page 9 of five records at size 2 gives Index 3, HasPrevious true, HasNext false and only CORET5. Page 1 at size 10 stays at Index 1 with all 5 items and no next page.